Several places in the PLWWinner code call .ToString() on values that are already strings. This happens when the five numbers read from the saved number file are joined, when the "chuhao" and "buchuhao" input boxes are split into lists, and when those list items are parsed to integers. The extra calls add noise and make readers wonder whether a conversion is really needed. I want the redundant calls gone, with the display, parsing and results staying exactly as they are.

The code calls .ToString() on values that are already strings. In the file-reading loop, hqmb1 is the result of hqmb.Split(' '), so it is a string array, and the "号码" column is built by calling .ToString() on each of hqmb1[0] through hqmb1[4] before joining them with spaces. Further down, chlist and bchlist are List<string> filled from chuhao_txt.Text.Trim().Split(' ')[i]. Each of those elements also gets .ToString() before being added, and again when chlist[i] and bchlist[i] go to int.Parse. On a string, ToString returns the same instance, so none of these calls does anything.

I'm only dropping the redundant calls. I could also split the text once into a local instead of calling Split on every loop pass and in the loop condition, or build the row text with string.Join. Either would be a bigger edit to a file with little test coverage, so I'm leaving them for a separate cleanup. One edge case stays the same: if a Split element were null, .ToString() would throw a NullReferenceException, but Split never returns null elements, so nothing changes there. Empty entries from doubled spaces still reach int.Parse and fail exactly as they do now. The same goes for a short line in the file, which still throws when indexing hqmb1.

Nothing else has to change. For checking, a test should confirm that a loaded file shows the same space-separated numbers in the grid. It should also confirm that CHHM and BCHHM receive the same integers for sample input, including the current failure on malformed input.